A configuration group tied to several packages, such as one with PackageIds "App,Tools", takes its visibility only from the last listed package. The group should be hidden whenever any of its listed packages is deselected, and the existing page-visibility test should cover such a group.

Today the loop over the split PackageIds in the view model overwrites packageItem on each pass. isHide is then computed once, after the loop, so only the last id counts. A group listing "App,Tools" therefore stays visible when App is deselected. The fix is to OR the hide condition inside the loop rather than tracking a single "last match" variable. An id that matches no package still leaves packageItem null and does not hide the group. The comment above the loop gets rewritten to match.

The test in this file builds one group per package plus a "General" group with no ids. I am adding a "Shared settings" group whose PackageIds is "App,Tools". The test sets PackagesList[0].IsSelected to false, which probably deselects App. If so, the shared group should be hidden even though Tools, the last listed id, is still selected. The test's assertions still need checking to confirm they expect that.